The local holding the EM dump setting (key 0x5311) is named emWaveChar, which wrongly suggests a waveform-character setting. Rename it so the name matches its type, Mx5SettingEmDump. This avoids confusion for anyone maintaining the code. Behaviour must stay exactly the same.

In this block each EM setting is fetched from Mx5SettingFactory.GetSetting with CliClient.APPSETTINGS and an Mx5SettingKey. The result is cast to its concrete type, null-checked, and passed to EmSettingUi.UpdateUI. The one for key 0x5311 is cast to Mx5SettingEmDump but stored in a variable called emWaveChar. That is probably a leftover from copying a neighbouring block. The name hides what the setting is, and it could be mistaken for some other wave-character setting. The neighbouring variables, emPadding and emOps, follow their types, so I'm renaming this one to emDump to match.

This is only a local rename. The three uses are the declaration, the null check and the UpdateUI call, and they all change together. The key, the cast, the UpdateUI overload that gets picked, and the order of the calls all stay the same. No test needs to change, beyond checking that it compiles and that the EM dump UI still refreshes when the setting exists.